The payment screen does not build against the current shared code. The toolbar setup still passes a per-screen style. The three top-up menu items (bank card, Qiwi, balance transfer) also still use the old link type names. The payment screen should set up its toolbar the same way the other fragments do. Each top-up item should keep opening its matching link from the link service.

Right now OnCreateView calls SetSupportActionBar with the root view and Resource.Style.ThemeOverlay_ToolbarStyle_ContentsView. Across the other fragments the call is becoming just SetSupportActionBar(rootView), so the style argument is probably no longer accepted by the base fragment. I'll match that single-argument form rather than keep a local overload. I should still check that the toolbar here looks right without the explicit overlay, probably by way of the layout or theme. The guest-only layout logic right after it stays as it is.

The click handlers map each menu item to a single LinkType. TopUpCard, TopUpQiwi and TopUpTransfer are the old names. Sibling fragments are moving to new names such as VK, Facebook and Calvanix, so here they become BankCard, Qiwi and BalanceTransfer. The mapping has to stay one to one and nothing else in Open changes. I still need to confirm in the LinkType enum and the link service data that these members exist and point to the same targets. A test should check that each of the three items asks LinkService.Get for its own link type.